In a decimal range slider, typing a value exactly one step from the current one is sometimes ignored. For example, with the lower value at 2.2, typing 2.3 leaves it at 2.2. A change of one full step should always be accepted.

On the decimal path, the entry handler rounds the parsed value to `DecimalPrecision`. It then rejects the input when `Math.Abs(oldValue - parsedDecimal) < DecimalStep`. The subtraction is done in binary doubles, so 2.3 - 2.2 comes out slightly below 0.1. A full one-step move is therefore treated as too small and dropped. A fixed epsilon could fix this, but it would be an unrelated magic number. The parsed value is already rounded to `DecimalPrecision`, so I will round the absolute difference to that same precision before comparing. That removes the binary noise while changes that really are smaller than a step still get rejected.

I also want `_upperValueField` to start at the default upper value instead of 0. Otherwise the backing field probably disagrees with the property's default until someone sets it, and range checks against the upper value could misbehave. The test builds a double-typed `RangeSliderView` with `Max = 10` and `UpperValue = 5`. It types 2.2 and then 2.3 into `EntryLowerValue` and asserts that `LowerValue` is 2.3.